The game page's state machine wires its transitions to handlers called Action1 through Action10. Nothing in those names says what a transition does. Someone reading the constructor can't tell which handler starts a round, which offers a continue, and which handles sharing without jumping to each method body. The "to go" check in the menu logic has the same problem: it uses two locals named ldva and ldvb. Please give these handlers and locals names that describe their purpose, without changing any behaviour, so the state flow can be read straight from the constructor.

The PageGame constructor builds a StateMachine and registers ten handlers. Each one is keyed by an event (Touch, Done, Game_Over, Share, AdWatched) and a state (Idle, Starting, Playing, Tutorial, Ending, Sharing, Continue, Delay). The handlers are private methods named Action1 to Action10. They are numbered in an order that doesn't even match registration order, since Action5 is registered before Action4. To follow the game flow you have to open each body, so I'll name each one after what its body actually does.

Here is the mapping from the bodies. Action1 runs on Touch in Idle, turns off the rate prompt, deals with banners and adds the cover, so it becomes StartGame. Action2 removes the cover, moves to Playing and resets _progress, so BeginPlaying. Action3 moves Playing to Delay and resets _progress when the game ends, so DelayGameOver. Action4 removes the cover, checks achievements and brings the menu back, so ShowMenu. Action5 is an empty "do nothing" handler for touches during the tutorial, so IgnoreTutorialTouch. Action6 builds the share text and enters Sharing, so ShareScore. Action7 returns to Idle, so FinishSharing. Action8 calls EndGame when the continue dialog finishes without an ad, so EndGameWithoutContinue. I won't reuse the name EndGame here because that method already exists. Action9 offers the continue dialog when _continueDone is false and an incentivized ad is available, and otherwise takes the other branch, so OfferContinue. Action10 calls _game.Continue and goes back to Playing, so ContinueGame.

I considered two other approaches. One was to keep the numbered names and add a comment on each registration. The other was to inline the handlers as lambdas in the constructor. Comments drift out of date, and lambdas would fill the constructor with bodies like ShowMenu's long menu logic, which hides the transition table I'm trying to make readable. Named private methods keep the table short and readable on its own.

The same readability problem shows up in the extra-button logic. ldva holds lastToGoDisplayedAt scaled by 0.1 and truncated to int. ldvb does the same for chipBalance. I'll rename them lastToGoTens and chipBalanceTens. I'm deliberately leaving the condition itself as it is. The pair of checks (not equal, and less than) is redundant, but simplifying it isn't part of a naming cleanup, and the expression should stay identical.

Edge cases are minimal because this is a pure rename. The things to confirm are that every registration points at the same body as before, and that no new name collides with an existing member such as EndGame. The methods are private, so callers elsewhere should be unaffected. I should still search the project for any reflection or string-based lookup of "Action" names, which is unlikely but cheap to rule out.

A test can't see names, so it should pin down behaviour through the state machine. Touch in Idle should lead to Starting. Done in Starting should lead to Playing. Game_Over in Playing should lead to Delay. Done in Sharing should return to Idle. AdWatched in Continue should return to Playing. A Touch in Tutorial should leave the state unchanged. Those checks catch any handler that got rebound to the wrong slot during the rename.